The tutorial guide has three visual bugs. When the player clicks to the next step, the full-screen text keeps typing out old dialogue. When a guide step's target UI element is missing, the arrow logic logs a message and then carries on. The building marker bobs to a fixed height rather than around its own placed position. Each step should start clean, missing targets should hide the arrow, and the marker should bob relative to where it sits.

The handler that advances the guide kills the tween on dialogText before clearing it. But the full-screen overlay, allScreen, has its own Text child that may still be running a typewriter tween, and that tween is never killed. So the previous step's text can keep writing over the new one. I'll also kill that child's tween with DOKill through GetComponentInChildren<Text>. This assumes allScreen always has a Text child; that probably holds, and a null result would not throw, because DOTween's DOKill returns without error on a null target. In ShowArrow, when target is null the code logs "ShowArrow : target == null" and then calls FindTransformByUIBase and CalculateRelativeRectTransformBounds with the null target. That is likely an exception, or at best a stale arrow left on screen. The right fix is to hide the arrow and return early, not to guard each later call.

For the building arrow, the code sets localPosition from guideInfo.trans and then tweens anchoredPosition.y to an absolute 20. Every building therefore bobs toward the same y, no matter where it was placed. I'll compute the end value as the current anchoredPosition.y plus 20, so the Yoyo loop swings between the placed y and 20 above it. DOKill runs first, so no earlier tween skews the start value. Tests should cover three things: a step change mid-typing leaves no leftover text, a missing target hides the arrow without an exception, and markers at different positions each bob 20 above their own y.